Changing the resolution restarts the game, and that restart is fragile. It launches by a hard-coded "OreSome.exe" name. It finds the working directory by slicing a CodeBase file URI. Under a modern .NET runtime, or outside Windows, this fails. The restart should relaunch the running executable from its own folder.

When the chosen resolution differs from startingRes, this code starts a new process and then lets the current one exit. Right now it sets FileName to the literal "OreSome.exe", so it depends on the executable's name. It gets the working directory by calling GetDirectoryName on Assembly.GetName().CodeBase and dropping the first six characters, assuming a "file:\" prefix. CodeBase is obsolete on newer runtimes and may not carry that prefix. That makes the Substring(6) trim fragile there, and it has probably been Windows-specific all along.

I'll use Environment.ProcessPath for the file name and AppContext.BaseDirectory for the working directory, which fits the same move to AppContext.BaseDirectory being made for the Plans and Custom paths elsewhere. The old CodeBase comment above the working-directory line then no longer applies. Environment.ProcessPath can be null in unusual hosts. It's also worth checking that when the game runs through a dotnet host, the relaunch targets the app and not just that host. A test should confirm that a resolution change starts the same executable with the base directory as its working directory.